In TacticsManager, a few local variables have misleading names. The unit arrays in confirmTotalUnitNum are both called object1, which hides whether a branch is counting player or enemy units. In calculateScore, the stage number sits in a variable called playerScore and the computed score in tmpScore, so the high-score comparison reads as if it compares scores with scores. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup.

In confirmTotalUnitNum, each branch fetches objects by tag into a local named object1. One branch gets "PlayerUnits" and calls defeatStage when the length is 1. The other gets "EnemyUnits" and, for the extermination or protection victory conditions, calls victoryStage when the length is 1. The generic name makes a reader go back to the tag string to see which side is being counted. I'll rename them to playerUnits and enemyUnits. They are separate locals in separate scopes, so nothing else is affected.

calculateScore is the worse case. playerScore actually holds StageNumber.stageNumber. It is multiplied by 100, used to look up getHighScore, and used to build the "score" key for PlayerPrefs. tmpScore is the real result: stage times 100 plus timer times 3, cast to int, plus destroyScore. It is also the value stored and returned. I'll rename them to stageNo and newScore. I'm keeping the names local rather than renaming fields or methods, because those may have callers in other files, and a local rename carries no such risk.

Nothing else needs to change. The PlayerPrefs key format, the strict less-than comparison, the length-equals-1 checks and the debug log all stay as they are. A test only needs to confirm unchanged behaviour: the same score is returned and stored for a given stage, timer and destroyScore, and the same victory or defeat triggers fire at the same unit counts.